Personal-folder rule validation goes wrong when a changed sequence item doesn't carry every field. The interval/critter validity check reads the operator and property value only from the incoming change record. If that record has no property value, a rule that already has a stored value gets flagged invalid. The operator checks (IsNull, NULL) and the validity check for the data type should use the rule's stored operator. The stored property value should be used whenever the incoming record gives none. Then partial updates validate the same way as full rules.

In this block, after the matching property row is found in oPropertySeq, the code sets bFlagInterval and bCritter to true. For list-of-values properties (LOV_TYPE equal to 1) it clears bFlagInterval when the operator is neither IsNull nor NULL and the value is empty. For every other property it calls IsValidPropertyValue with the value, the DATA_TYPE and the operator. Both the operator and the value come from oPersonalFolderRuleSequenceNumberWithFieldsChange[i]. That record holds only the fields that changed, so PROPERTY_VALUE is often empty and OPERATOR may not be the one that applies. A rule whose stored value is fine then gets rejected.

I'll work out the effective value once, before the LOV branch, in a local sPropertyValue. It takes the change record's PROPERTY_VALUE when that is non-empty. Otherwise it takes the row's PROPERTY_VALUE, or an empty string if that is DBNull. Both branches then use sPropertyValue. For the operator I'll read oPropertySeq[0]["OPERATOR"] directly instead of falling back the same way. This assumes the row's OPERATOR already holds the operator that applies. Convert.ToInt32 on a DBNull there would throw, so whether that column can be null still needs a look. sPropertyValue needs to be declared earlier in the method, or added if it is missing.

A test should pin down a few cases. A change with an empty PROPERTY_VALUE against a row that has a stored value should keep bFlagInterval true. A change with an empty PROPERTY_VALUE against a row whose PROPERTY_VALUE is DBNull and whose operator is not IsNull or NULL should clear bFlagInterval for LOV properties. A non-empty incoming value should still take precedence over the stored one. Non-LOV properties should be checked with the row's operator and DATA_TYPE.